Forms that contain JalnorexTextEditor cannot be built. The designer code around them treats every control as supporting begin/end initialization, and this editor does not, so opening such a form fails. These forms should open normally, and the main menu's start path should come up.

JalnorexTextEditor inherits GrapeCity.Win.Input.Number and implements only IJalnorexErrorControl. InitializeComponent code probably wraps its controls in CType(..., ISupportInitialize).BeginInit() and EndInit(). On this editor that cast fails at runtime, so the whole form aborts while it is being built. I could strip those calls from each designer file, but the designer would write them back the next time anyone edits the form. So I will have the editor implement ISupportInitialize itself. The editor has nothing to defer during initialization, so BeginInit and EndInit stay empty, and the doc comment says so.

I still need to check that the base Number class does not already expose an ISupportInitialize member that would clash. I also need to confirm that System.ComponentModel is imported in this file, because the interface is named unqualified. A test should cast a new editor to ISupportInitialize and call BeginInit and EndInit without an exception. The start-path test, which opens the main menu and its first page, should also run without a modal error appearing.